The world-war screen opens without asking the server for its state, so the map stays empty. There are no cities, buildings, fortresses or marching armies on it, and bookmarks, troop lists, war list, targets, login rewards, tips and contacts are never filled. Tests can only get by through setting the data directly.

Opening the screen should load the whole state and draw it on the map. A bookmark reply should replace the bookmark list. Tapping one's own fortress should show its garrison of heroes. This lets the screen, and tests of it, run from real server replies.

Today WorldWarData holds most of what the world-war screen needs: city, fort, mainCityPos, markList, troopAllInfo, target_open, the login info, the reward list, tips, loginTip and itemList. Nothing fills them from the WorldWar_getinfo reply, though. Tile data and marching armies have nowhere to live at all. moveInfo carries only a role_name, with no coordinates, so a march cannot be placed on a floor. PosInfo has a buildInfo but no build id to look it up by. The panel is meant to send WorldWar_getinfo on show and hand the reply to the data, then have the map draw tiles. So the data class needs one entry point that parses the whole state.

I'll add initWorldWarInfo, which reads the reply's keys one by one. It leans on the existing fill, json2info and json2list helpers rather than new parsing code. The troop object splits into its "available", "wound" and "fight" lists. The mark list and the tile list each get their own method. Marks also arrive alone in the WorldWar_mark reply under "list", not "mark", so initMarkList takes the key as a parameter. It rebuilds the dictionary each time, keyed "x|y", because the reply holds the bookmarks as they are now, and merging would keep deleted ones.

Each tile in the reply is a flat TileInfo (x, y, type, uid, name and so on) plus res, level and an optional nested pos. I could add those three fields to TileInfo itself. But the floor passes its tileInfo and resType separately into the panel's menu, so I'd rather keep TileInfo as it is. Instead I'll wrap it in a MapTileInfo that holds tile, res, level and pos, and fill the inner tile from the same JSON item. Several cases need care here. A fortress tile (type 7) has no pos, so pos can be null and the map must check for that. A pos with build 0 has no building, and only a nonzero build should be looked up in Cache.WowCityMapList. The "tile" key may be missing, so the loop checks ContainsKey before indexing. moveInfo gains x and y so each march lands on its floor.

The fortress reply needs the same treatment. It is {id, uid, x, y, level, num, max, hero}. When it is one's own fortress, it should refresh fort and also build a garrison object. So I'll keep a FortTroopInfo field and fill its heroList from the "hero" array, keyed by heroid. The panel checks the uid against the role before calling this, so the data method itself does not have to check it.

Other code has to move with this. The panel needs callbacks for getinfo, mark and fortressInfo, registered in OnEnable and removed in OnDisable. The map needs a showTiles that walks tileList and moveList. WorldWarFloor needs tileInfo and resType so that a tap can open the menu. Whether the getinfo reply always carries every key I index directly, such as "troop", "login", "fort" and "main_city", still needs a look against the server. Unlike "tile", these are not guarded.

The tests should drive all of this through replies instead of setting Data by hand. Opening the screen should send WorldWar_getinfo, and after the reply, city should be 1. A city tile, a tile with a building id, a fortress tile without pos, an alliance tile and a march should each end up on the right floor. A mark reply should replace the list rather than add to it. A fortress reply for another uid should open nothing.